Several spots in the video window code carry casts and temporaries that add nothing. The proxy port is cast to int before being passed to SetSOCKS5ProxyParm. The mic and video status choices are wrapped in a BtnStatus cast. The meeting start time goes through a throwaway local. A companion file casts G_MeetingWindow to Window before null-coalescing. This noise makes the code harder to read and hides the real intent. Please tidy these places so they read plainly, with exactly the same runtime behaviour: same proxy settings, same initial mic/video states, same start timestamp and same window picked for toasts and DPI.

Today the config path calls SetSOCKS5ProxyParm with (int)cfg.proxy.udpPort. When the normal settings are applied, SetMicMute and SetVideoMute get a ternary wrapped in (BtnStatus). That ternary picks InfomationCollector.CurrentMicStatus or CurrentVideoStatus when the saved setting allows it, and BtnStatus.Status_Close otherwise. In the conference-start branch, the seconds since the local-time 1970 epoch are stored in a local timeStamp and then copied into m_confinfo.startTime. None of these extra steps changes a value. They are probably left over from when the types differed. Their cost now is that a reader has to check whether a real conversion or truncation is meant.

I remove the casts and inline the temporary. I keep the expressions themselves, rather than reworking the epoch calculation or the status logic, because the aim is readability and not changed behaviour. The casts can only go if the operand types already match. I need to confirm that udpPort is declared as int, or as a type that converts implicitly to the SDK parameter. I also need to confirm that CurrentMicStatus and CurrentVideoStatus are BtnStatus, so the ternary already has that type. If udpPort were a wider numeric type, dropping the cast would not compile, and I would keep it. In the companion file, removing (Window) from G_MeetingWindow relies on it being a Window subtype. Because ?? groups to the right, the inner coalesce with ActiveWindow() still has to type-check as Window. The order stays owner, then the meeting window, then the active window.

Nothing else should need to change. A test or manual check should pin down that the configured proxy host and port still reach the SDK unchanged. It should also confirm that the mic and video start in the saved status or closed as before, that startTime still holds whole seconds since the epoch, and that toasts and GetWindowDpi still resolve the same parent window.